The light-map layout script has misspelled identifiers that make it harder to read and search. The private field holding the grid layout component is spelled "gridLayeroutGroup", and the coroutine that animates the grid spacing closed on completion is named as if it belonged to a "Player" rather than describing the act of playing an effect. Please correct these names so they read as intended. Behaviour must not change: the grid still gets sized on map creation and its spacing still shrinks to zero over the completion effect time. The same kind of typo cleanup is under way in neighbouring scripts.

LightMapLayout keeps a private GridLayoutGroup reference, fetched with GetComponent in Init. OnCreateMap uses it to set cell size, spacing and constraint count. When the light map fires its complete event, OnComplete starts a coroutine. That coroutine lerps the spacing from its current x value down to an integer 0 over completeEffectTime, then sets the end value exactly. The field's name has a stray "er" in it, and the coroutine is called PlayerCompleteEffectCoroutine when it really means "play the complete effect". Nothing is broken in how it runs. The names simply mislead anyone reading or grepping the code, and the same "Player…" slip shows up in ShowNeighborSigns, which makes it look like a naming pattern worth stamping out.

The fix is a pure rename: gridLayeroutGroup becomes gridLayoutGroup everywhere it is read or written, and the coroutine becomes PlayCompleteEffectCoroutine. The StartCoroutine call in OnComplete has to change with it. Both identifiers are private, and the coroutine is started by passing the IEnumerator rather than a string name. So no other class or string lookup should depend on them, though a quick search of the project is still worth doing. The field is not marked SerializeField, so renaming it does not touch any serialized scene data. I am leaving the int endValue and the Lerp logic alone, because changing them would be a behaviour change and not a rename.

In the same pass I am fixing ShowContentCoroutine in DesignerWindow, PlayCompleteAnim in ShowNeighborSigns and moveTime in EnergyEffect. Nothing new needs a test. The project must still compile, and the completion effect should still visibly collapse the grid spacing to zero.